The acquisition-code endpoint's controller is hard to read. Its route handler reads the current user into a variable that is never used. GetCod uses cryptic names such as L, LL and LA, and it casts the service result explicitly. Tidy it for maintainability without changing what api/codaquisicao returns.

Right now the Get handler for api/codaquisicao stores this.Context.CurrentUser in x1 and never reads it, so I can drop that line. GetCod casts the result of InventarioService().CarregaCodigoAquisicao() to BindingListEx<I_CodAquisicao> before it calls GetList(). It then copies each item into a new CCodAquisicao, using variables named L, LL and LA. I'll rename them to lstCodigos, lstCodAquisicao and codigo.

Removing the cast depends on CarregaCodigoAquisicao having a static return type that already exposes GetList() and returns List<I_CodAquisicao>. That is probably a SubSonic collection type, but I still need to check it, because otherwise the code won't compile. The same cleanup is going into the sibling controllers (codalteracao, fornecedor, the classifications), so I'll keep the names consistent across them. The JSON output should not change at all. A test only needs to confirm that the endpoint still returns one CCodAquisicao per code, in the same order.